The linked-level tests repeat the same setup in every test. Each one builds a two-camera HUD, declares the two pick point variables, calls the scene builder with out parameters, and then steps one frame before any assertions. This boilerplate hides what each test is about. If a test forgets the frame step, it checks the scene before it has started. I want each linked-level test to open with a single call that returns a scene that is already running, with the HUD and both pick points at hand.

Right now `LinkedScene` is static. It takes the HUD as a parameter and hands back pick points A and B through out parameters. It returns the `LevelManager` straight from `Script<LevelManager>`, and each caller then runs `Frames(1)` itself. Both `PickPointsCompleteTheSavedLinkedLevel` and `WrongTagShowsTheNextPointOnlyAndFailureShowsTheDialog` repeat the same four lines: `Hud(2)`, the declarations, the call, and the frame step. The frame step matters because the first assertions depend on it. They check `getCurrentLevel()`, which should be Level 2, and that the first level is inactive.

I plan to make `hud`, `a` and `b` instance fields and turn `LinkedScene` into an instance method. The method will create the HUD itself and run one frame before returning the manager. This is probably safe if the test framework creates a new class instance per test, which xUnit normally does, so the fields should not leak between facts. I could have kept the out parameters and only moved `Frames(1)` inside. That still leaves the tests declaring locals they never set, and the HUD would still be passed in when every caller uses `Hud(2)`. Fields make the tests shorter and keep every name the assertions use, including `a.SendMessage` and `b.gameObject`.

The main-menu tests need the same treatment. `Menu()` should step a frame before returning, and its callers should stop doing so. The test that reloads "Main Menu" and calls `Menu()` again still steps a frame after the load itself, and that step stays. The tests must still show that after setup the saved level, Level 2, is current and Level 1 is inactive. They must also show that a wrong-tag trigger leaves A's collider enabled and makes B visible.